The add-in's command bar buttons fail on Mono, because Mono's interop layer lacks pieces the button code depends on. Turning an image into an OLE picture throws NotImplementedException, and so does attaching a click handler through ComAwareEventInfo. As a result the buttons get no icon and their clicks are never wired. On Outlook versions without the ribbon, each explorer button should also set itself up in one consistent step: it joins the add-in's toolbar, gets its click handler, and has its enabled state follow the explorer's selection.

Today ImageConverter.Convert hands the image straight to AxHost.GetIPictureDispFromPicture. AddButton attaches the click handler by building a ComAwareEventInfo on _CommandBarButtonEvents_Event's "Click" and calling AddEventHandler. Under Mono both calls throw NotImplementedException. The exception leaves button creation before the tooltip and tag are set. I don't want to drop either call, because on the .NET Framework they are the right route. So I wrap each one and catch only NotImplementedException. For the picture, the fallback returns a stdole.StdPicture built from the image, so the host takes the image itself. Whether that constructor exists in our stdole binding still needs a look. For the click, the fallback is a plain Button.Click += clickHandler on the same event. Any other exception still propagates as before, so real COM failures on Windows don't get hidden.

The second need comes from the non-ribbon path. ButtonManager now constructs ViewTrackingButton, StopTrackingButton, SaveEmail2LeadButton, ViewContactInValrariaButton and others from the application object, and each one must create its explorer toolbar button. Rather than repeat the same lines in every subclass, I'm adding a protected AddExplorerButton to the base class. It fetches the Valraria toolbar for m_Explorer, calls AddButton with the type and click handler, and then, if a selection-change handler was passed and m_Button got created, subscribes it to the explorer's SelectionChange. It also calls the handler once right away so the initial enabled state is correct. InitTestSyncButton passes null because it doesn't track the selection.

A test should check two things. With the interop calls throwing NotImplementedException, Convert still returns a picture and the click handler still fires. And a button built with a selection handler gets its enabled state set immediately and after each selection change, while a null handler subscribes nothing.